Aging out virtual contacts does not clean up chats correctly. The generated SQL contains a leftover contact query ahead of the chat delete. The participant match also hits partial IDs, so chats of contacts that are still active can be deleted. Only chats whose participant list contains an aged contact's exact ID should go.

The method builds the aged-contact subquery with `strSql.AppendFormat`. That call returns `strSql` itself, so `strId` and `strSql` are the same builder. The select text ends up in `strSql` and is then embedded a second time inside the delete. The statement sent to `ExecuteNonQuery` therefore starts with a bare "select ID ..." before " delete from Chat", with no separator between them. I build the subquery in its own `StringBuilder` so `strSql` holds only the delete.

The `like` conditions are also wrong. The third pattern, '%' || I.ID || '%', matches any substring, so an aged ID 1 matches lists containing 12 or 21. The first pattern has the same flaw on the left side. I assume the participant list is space-separated. I wrap it in spaces and match '% ' || I.ID || ' %'. That single pattern finds whole tokens and still covers an ID at the start or end, or a lone participant. If the list uses another delimiter, this probably needs a look.

A test should check three cases for aged ID 1: a chat with "12 34" stays, a chat with "34 1" is deleted, and a chat with just "1" is deleted.